The reflection code that reads Id fields and their role-group attributes misspells "field" as "file" throughout: the array is called `subFileds`, the loop variable and the parameter of `GetRoleGroupAttribute` are both called `fileInfo`, even though they hold `FieldInfo` values. Readers might think files are involved, and the spelling is a typo. Please rename these to correct, meaningful names so the code reads cleanly. Behaviour, exceptions and messages must stay exactly the same.

The method gets the public static fields of `type` and walks them. It treats fields of type int, short or long as Ids, converts each value with `Convert.ToInt32`, and rejects zero and duplicate Ids with the existing Chinese exception messages. Before the duplicate check, it collects role-group names through `GetRoleGroupAttribute`, which reads the field's own custom attributes with inherit set to false and keeps the `RoleGroupAttribute` ones. The problem is only in the names. `subFileds` is misspelled, and `fileInfo` suggests a `FileInfo` from System.IO when it is really a `FieldInfo`. That is misleading in a file that is all about reflection.

I'll rename `subFileds` to `subFields`, the loop variable `fileInfo` to `fieldInfo`, and the `GetRoleGroupAttribute` parameter the same way. I'm not renaming the method itself or changing its signature type, so callers are unaffected. The parameter name only matters to callers that use named arguments, and that is probably none here, but it's worth a quick search. Nothing else in the logic changes: the type checks, the zero check, the duplicate check and the attribute lookup all stay as they are.

Since this is a pure rename, the risk is missing an occurrence and getting a compile error, not a behaviour change. The compiler catches that. Existing tests, if any, should keep passing as they are. A reasonable check is that a nested class with valid Ids still fills `roleGroupDict`, and that a zero or duplicate Id still throws the same messages.